Right now the TCP server accepts any number of simultaneous connections from the same IP. A client that reconnects, for example after a network drop, leaves its old connection hanging until the timeout runs out. There should be an option that makes a new connection from an IP replace the earlier ones from that IP. The default should keep today's behaviour.

In the accept loop the server wires up the client's events, calls Inicializa with the TcpClient it just accepted, and wraps it in DadosCliente with the disconnect timeout in effect at that moment. Nothing compares the new client's IP against the connections already held. A client that reconnects without closing cleanly therefore keeps a stale entry in clientesConectados until the timeout removes it, and sends looked up by address may probably still reach the dead entry.

I want a PermiteIpRepetido property that defaults to true, so existing users see no change. I'll put it in a partial class file, which is why TCPServerAlnolor becomes partial. The check runs after Inicializa, because only then does clienteTCP.IP hold the remote address. I need to confirm that the new client is already the last entry in clientesConectados when RemoveConexoesMesmoIP runs. That method skips the final element on the assumption that it is the newest. If the client is only added afterwards, that assumption fails and a matching older connection could survive. The scan runs under locker and uses RemoveDaListaConexoes. It only advances the index when it removes nothing, so no entry is skipped.

Machines that sit behind the same NAT would knock each other off, which is why the option stays opt-in. For them I'm adding a send by socket handle.

Tests should cover two things. With the flag false, a second connection from one IP must close the first one and keep the new one. With the default, both connections must stay.